The RS232 comm channel cannot be opened when the program runs on Mono. The open attempt fails and is only logged as "Failed to open RS232 comm channel …", so nothing can talk to a device over a serial port on that runtime. The channel should open and read on Mono just as it does on .NET, with the same line settings where the runtime supports them. It should also report through the shared SELTEVIA logging that the rest of the drivers are moving to, so its messages show up alongside theirs with the same method-name context.

Today OnOpen first checks whether the port is already open and, if it is, logs an error and returns false. Otherwise it configures the port: 19200 baud, 8 data bits, no parity, one stop bit, a ReadTimeout of -1 and a WriteTimeout of 5000. It then sets ReceivedBytesThreshold to 1, ParityReplace to 0 and DiscardNull to false. Only after that does it call m_port.Open, attach the error handler and start the background read thread. The whole block sits inside a catch for Exception, which logs the failure and leaves the result false.

On Mono, SerialPort does not implement ReceivedBytesThreshold, ParityReplace or DiscardNull, and setting them throws NotImplementedException. That exception reaches the general catch before Open is ever called. So the port never opens, no read thread starts, and the caller only gets false.

The fix I want is narrow. I will wrap just those three assignments in a try and catch NotImplementedException only. A runtime check for Mono would also work, but it encodes the platform by name, and it would break if a later Mono gains the properties. Catching the specific exception keeps .NET behaviour exactly as it is. Any other failure still falls through to the existing error path. ReadTimeout and WriteTimeout stay outside the try because Mono supports them, and a failure there should still fail the open. One edge case is that the first property that throws skips the remaining ones. That is acceptable because on Mono none of the three exist. Mono reads byte by byte anyway, so the blocking Read loop in ReadThread still gets data without the threshold setting. I will leave a comment saying so, because an empty catch is otherwise puzzling.

The second part is the logging switch. The class moves from Util's Log to the ILog interface in SELTEVIA.Util.Logging. Each call changes to its located form: Error becomes LocError, Warning becomes LocWarning, Info becomes LocInfo and Debug becomes LocDebug. The method-name argument and the message text stay the same. This matches the other drivers and CP2P, which get their logger from LogManager.GetLogger(GetType()). The constructor that assigns m_log probably needs the same change, and I still need to look at how it builds the logger today. The "Read error" path keeps its rule of logging only while the port is still open. The warning that a read returned zero bytes is still logged once per run of empty reads.

Other projects that referenced Util for logging are being moved in the same way, such as the DDMP4000 field tester code. Any remaining reference to the old Log type elsewhere will need a look so the build does not mix the two loggers. The project file for this assembly probably needs a reference to the new logging library.

A test should pin down four things. On Mono, Open must return true, start the read thread and deliver incoming bytes. On .NET, the three properties must still hold their configured values after Open. A second Open while the port is open must still log an error and return false. Close must still behave the same, including the warning when the read thread does not stop within the one-second Join. Checking the log output for the same message texts under the new logger would show that the switch changes no wording.